In the config-loading code of GameConfigs, the XmlNode holding the menu ad settings has a meaningless name, myNode2. That makes the block that reads the mpad entry hard to follow. It should have a descriptive name so readers can see what it refers to. Behavior must stay exactly the same.

The current code selects the first "gameconfigs/mpad" node into a local called myNode2. It checks its "need" attribute for "true". Depending on ImageLoader.mee.isPortraitGame, it reads either the "portrait" or the "landscape" attribute into menuAdImgPath. Then it sets needMenuAd and reads "linkto" into menuAdClickLink. The name myNode2 says nothing about which config entry the node holds. A "2" suffix also hints at a sibling node that a reader would go looking for. I'll rename it to mpadNode to match the XPath segment it comes from.

This is a pure local rename within one block. Every use of the variable gets the new name, and no lookup, attribute name, or control flow changes. The separate node variable declared just above, along with anything past this block, probably doesn't need touching, but I'll check that nothing else in the method refers to myNode2. The existing behaviour has no new edge case to cover. A test would only need to confirm that the menu ad fields load the same as before.